Bullets fired by the player spawn facing almost straight ahead no matter where the player is looking or turning. They should leave the fire point aimed along the camera's pitch and the body's yaw and roll, so shots travel where the player is actually looking.

In PlayerShot, the bullet is instantiated and given its direction with Quaternion.Euler fed from rotator.transform.rotation.x and rooterObject.transform.rotation.y and .z. Those are raw quaternion components, values between -1 and 1, not angles. Euler reads them as degrees, so the result is always a rotation of at most about a degree on each axis, essentially identity. The existing comment even notes that components are passed as if they were angles. The fix is to read eulerAngles.x from the rotator (the camera pitch) and eulerAngles.y and .z from rooterObject (the body), which are real degrees. I keep the split between the two transforms as it stands.

The same expression appears twice: once for the Instantiate rotation and once for the first argument to BulletController.SetDirection. Both need the same correction. The second argument, rooterObject.transform.forward, stays as it is, though how SetDirection combines it with the rotation probably deserves a check. eulerAngles returns 0–360, but Euler handles values above 180 correctly. A test should turn the body and tilt the camera, then assert that the spawned bullet's rotation matches those angles, not identity.